The column layout code no longer builds against the current AlignmentContext interface. Its two explicit implementations and many call sites still use older member names. Examples are the area-kind property, the layout-completion method called on regions and children, the keep and break flags read from the parent, and the parent's element and font accessors. These names no longer match what the interface and the neighbouring layout files use. I want this file brought in line with the interface's current names so that page, region and column layout compile and behave exactly as before. Nothing about layout results should change.

This file holds at least two classes that implement AlignmentContext explicitly, and both forward most of their state to `parent`. The interface's completion step is already implemented here as `AlignmentContext.Complete (LayoutState, bool)`. Yet the page setup path, the render path and the loops over regions and children all still call `TryLayout` through the interface. Those calls no longer resolve. The area-kind property is also still declared as `AlignmentContext.Category2`. An explicit implementation has to match the interface member's name exactly, so that declaration fails too.

The cause is a naming pass over the interface that has not reached this file. The surrounding layout files show the same move. `CanFit` calls become `Complete`. `HasNoContent` and `IsComplete` reads become `CanBreak` and `CanStretch`. `WritingMode` becomes `BlockProgression`. `Iterate` becomes `CreateCursor`, and `ChildItems` becomes `Children`. Here the same targets show up under different old names. `KeepTogetherFlag` maps to `CanBreak`, `KeepWithNextFlag` to `CanStretch`, `Element2` to `Element`, `FontInfo` to `Font`, and `Category2` to `Display`.

I am choosing a pure rename. Another option would be to keep the old names as forwarding members, or to reintroduce `TryLayout` as a thin wrapper around `Complete`. That would leave two names for one operation on the interface and keep the drift going. The rest of the project has already moved, so matching it is the smallest and clearest fix. Every completion call site here already sits right next to, or inside, the class that implements `Complete`. Pointing them at it changes no control flow. The page path still resets `state.Run` to negative infinity before completing. The render path still completes before storing the page on the context. The region and child loops still set `success = false` on any failure and keep iterating rather than returning early.

The subtle part is the flags. `KeepTogetherFlag` and `HasNoContent` elsewhere both end up as `CanBreak`, and `KeepWithNextFlag` and `IsComplete` both end up as `CanStretch`. I am only renaming the accessors and passing the parent's values through unchanged. The old names here and in the other files did not describe the same meaning, though. It is worth a look at how `CanBreak` and `CanStretch` are documented on the interface, so the forwarding getters in both classes are not misread later. The break handling in the iterator code reads `CanBreak` to decide whether break-before applies and `CanStretch` for break-after. So these two getters need to keep returning exactly what the parent returns.

Everything touched needs the same treatment in both classes. That covers the two `Display` declarations, both pairs of flag getters, both `Element` getters and both `Font` getters. Missing one leaves an unresolved name. Other implementers of AlignmentContext outside this file probably need the same pass if they have not had it already. I will check the build rather than assume.

For tests, the first bar is that the layout code compiles. Beyond that, I want tests to pin down three behaviours. A page whose region set contains one region that fails to complete reports failure overall. A multi-child column area still visits every child after one fails and returns false. Break-before and break-after codes are still picked up only on the first and last segments through the renamed flags. Rendering an existing multi-region, multi-column document should give the same output as before.